The production data-access class keeps its own copies of things that other DAL classes also need: the vendor list query, the row-count query for paged lists, the rowCount and offset parameter pair, and two private writers for the product and process attribute rows that differ only in their SQL and column list. The product DAL has near-identical copies, so a fix to paging or to the vendor list has to be made in several places and can drift. The shared pieces should live in one place. Every query, result table and return value must stay the same for callers.

Today this class builds paged results in two places, the sales lines page and the production requests page. Both go through PageTables, which starts with a single SELECT returning count(*)::int twice, as total_row_count and filtered_row_count, over the whole table. Next come the sales orders, customers and products of the page's rows. The rowCount and offset values come from a private Page helper that computes the offset as (pageNumber - 1) times pageRowCount, as a long. A private Vendors constant is appended to two multi-statement queries: the attribute lookup, where it is the second result table, and the production order detail. WriteProductAttribute and WriteProcessAttribute each call ExecuteScalar with SqlParts.Parameters, and they differ only in which SQL and which column array they pass.

The need is duplication, not a bug. The product DAL repeats the same count shape, the same parameter arithmetic and the same pair of writers. SqlParts already holds the shared column lists, so it is the natural home for the vendor query, a counts builder and a paging-parameter builder. I am moving Vendors there unchanged. PageTables will call SqlParts.Counts with "FROM " plus the table for both the total and the filter. Page goes away in favour of SqlParts.PageParameters with no extra pairs, which yields rowCount and offset with the same values and types as before.

One thing needs care with Counts. Its shape is two scalar subqueries, not one aggregate. For this class both arguments are the same unfiltered FROM clause, so the two numbers stay equal, the column names stay total_row_count and filtered_row_count, and the cast stays int. The table is probably counted twice now. I accept that in exchange for one shape that the product list can use with a real filter. The string that follows Counts still begins with a line break before the next SELECT, and Counts ends in a semicolon, so the statements stay separated. The order of the result tables does not move.

For the attribute writers, I am folding the two helpers into one Write that takes the SQL and the column array as arguments. I thought about pushing the whole writer into SqlParts, but the key parameters differ by class. This class passes sales_production_id and app_user_id, while the product DAL passes product_id, sales_line_id and app_user_id. So each class keeps a small Write of its own with its own key pairs. The four public insert and update methods then name ProductAttributeSql with SqlParts.ProductAttribute, or ProcessAttributeSql with SqlParts.ProcessAttribute, right where they are called. That makes a mismatch of SQL and columns easy to spot. The updates still discard the returned id, and the inserts still return it cast to int.

Other places move in step. The product DAL gets the same Write and switches its paged search to SqlParts.Page. SqlParts gains the new members, and it already uses System.Linq for the Concat in PageParameters. Any other class that still has its own vendor query or offset arithmetic probably wants the same treatment, and that still needs a look.

A test should pin down that both paged methods return the page rows first. Table 1 should hold total_row_count and filtered_row_count, both equal to the table's row count and typed int, followed by orders, customers and products in that order. Pages 1 and 2 with a small pageRowCount should return the expected rows. The attribute lookup should still return the vendor list as its second table, ordered by vendor_name and then vendor_id. The production order detail should keep its table positions. Finally, an insert of each attribute kind should return the id of the request's row, and a repeated insert or an update should reach that same row.